The DWProduct extension dispatch code is very hard to read and maintain. The construct stack accessors, the call stacks, the replacement delegates, the pre/post handler fields and the core implementations mostly have short names that say nothing about which method they belong to. Many parameter names also do not match what the methods actually receive: calcInventOnHandAvailPhysical takes an item id but the helper calls it an inventory dimension. Everything should be named after the method it serves, and parameters should carry their real meaning. Behaviour must not change.

Right now the DWProductCoCHelper dispatchers work as follows. construct reads the session's construct stack through DWProduct.mi(). If the stack is non-empty and the top index is below constructList.Count, it moves the top forward and returns what that entry builds. Otherwise it uses wk, and then DWProduct.lp. Each instance dispatcher follows one pattern. add_Products uses the stack in lg, skips entries whose registered type does not fit the instance, runs the first match with index + 1 already pushed, and falls back to wl and then lq. add_ProductsCustomerLive does the same with lh, wm and lr. The other methods follow suit through li to lo, and calcInventOnHandAvailPhysical ends at wv then ma. The logic is sound, but nothing in names like lg, wl or lq tells a reader which method they belong to.

The parameter names are a second problem. On the class side, calcInventOnHandAvailPhysical already takes _itemId, and ma sums on-hand rows for that item. The helper and its delegate still call the argument _inventDim. The class carries batchId and customIdentifier fields, yet construct's parameters read _costCenterId, _printFetch, _pimFetch, _productNumberPropertyId and _tableName. add_Products and add_ProductGroups call their int _recId and _rootRecId. The CalcProduct and AddProduct delegate signatures list customer, currency and unit strings, and their descriptions repeat those same names. Anyone writing a wrapper against these delegates gets misled.

My plan is a rename that changes no behaviour. Each piece takes the name of the method it serves, with a fixed suffix. The stacks become add_ProductsCallStack and so on. The replacement delegates become add_ProductsFunc and the like. The core bodies become add_ProductsImpl and the like. The handler fields km to lf become constructPreHandler, constructPostHandler and so on for each method. mi and mj become getConstructStack and setConstructStack. The same suffix scheme is already used for add_ProductRelationsFunc and add_ProductStockImpl, so I follow it rather than invent a new one. I also considered leaving the internal fields alone and fixing only the doc comments. I rejected that, because the comments would then have to keep spelling out what lg and wv mean, and that is exactly the confusion I want to remove.

Since every call passes its arguments by position, renaming parameters cannot reorder anything, provided I keep each argument in its original slot. I'll check this carefully for the thirteen-parameter AddProduct delegate and for CalcProduct, where the meaning of each slot shifts. The doc comments have to change along with the code: several mention lg, wl, lq, wv and ma by name, and the summaries for CalcProduct and AddProduct need to describe the new parameter meanings.

The same names are used across several partial files. The field declarations, the virtual entry methods that push onto and pop the stacks, the helper's static delegate fields, the DWProduct.getConstructStack accessor and the Impl methods all have to change together. Otherwise the build breaks. The stack fields stay private; the nested helper can still reach them. Other code that sets the replacement delegates or handler fields from outside probably refers to them by their old names, and that still needs a look.

A test should confirm that dispatch is unchanged. With two wrappers and a top of 0, entry 0 runs, then entry 1, then the call falls through to the Func, or to the Impl when no Func is set. Entries whose type does not fit the instance are skipped. Each call stack is null again after the outermost call returns or throws. Beyond a clean compile, I'd check that calcInventOnHandAvailPhysical and RemoveProblemChars still return exactly what the first handler reached returns.